After a successful login the game sends the player's data to a separate save server. When that server refuses the save, either because it does not know the user or because it rejects the import, the player is not told plainly and the game may still apply the data. A refused save should show the server's reason on the login screen and leave the local game state untouched, so players can see why nothing happened.

The login tests start an account server on a free port and drive the Login screen through `import`. The save step after login goes to `game_data._instance.m_server_save_url`, and the tests have no way to point that somewhere else. So a save server that answers with a refusal is never exercised. I need the failure path to put the refusal text into the login text, followed by the marker `|-1|` that the assertion checks. It also has to skip applying anything from the response instead of treating it as a normal result.

For the test, I give `import` an optional `saveTo` argument that overrides the save URL inside the `Game` scope and otherwise keeps whatever URL is already set, so the existing callers behave as before. The new test covers two refusals against a second `AccountServer` at `/save`. An empty account file should produce "用戶不存在". An account built with `account(Items, true)` should produce "数据导入失败". Both must start the login text with that message and `|-1|`. I loop over the pairs rather than write two tests, because the setup is identical. Each pass stops its own server and deletes its temp file.

In the no-server test I also create a second `Loading` on a "Loading2" object and destroy it before logging in. The error path probably reaches the loading overlay through a shared instance. This check makes sure a `Loading` that has come and gone does not stop "服务器异常" from showing or leave `Loading/gui` visible. The way `Loading` tracks its instance still needs a look to confirm that.